When a CMikroCAD instance is garbage-collected, its finalizer always calls Deinitialize, which tears down the native measurement session and events. If an application drops an old instance and creates a new one, the old object's finalizer can later shut down the session the new instance is using. The finalizer should only release the native session when the instance being collected is the one that opened the current session, and that session has not already been released.

Right now ~CMikroCAD calls Deinitialize unconditionally. Deinitialize calls m_Events.Deinitialize and CMeasurementImport.Deinitialize, and the latter looks like process-wide native state rather than something owned by one instance. So a stale instance that is finalized late, on the finalizer thread, kills whatever session another instance opened in the meantime. It also repeats teardown if user code already called Deinitialize. I need a way to tell whether the dying instance still owns the live session. A per-instance flag like m_bInitialized is not enough, because it says nothing about whether a newer instance has started a session since.

I'll keep a static counter s_nSession and a per-instance m_nSession. Initialize takes a fresh value with Interlocked.Increment before calling the native Initialize. Deinitialize bumps the counter again, so any instance's stored number goes stale once the session is released. The finalizer deinitializes only when m_nSession is nonzero and equals Volatile.Read of s_nSession. Volatile.Read is used because the finalizer runs on another thread. Edge cases: an instance that never initialized has 0 and is skipped. If the native Initialize fails, the instance still holds the current number, so the finalizer would still call Deinitialize, which is probably harmless. A test should pin down that finalizing an abandoned first instance leaves a second instance's session working. It should also check that a finalizer after an explicit Deinitialize does nothing.